When the restore tool is given a single dump that pg_restore rejects, it returns an error, but the half-created target database is left behind on the server. A failed restore should leave no database, so a retry or a later restore starts clean.

When pg_restore reports an error, the restore path records it in dbErrors and calls CleanUp, which deletes the database when deleteDb is set. Only after that does it call dbMgr.Close(). My guess is that the manager's open connection to the new database is what makes the drop fail, since PostgreSQL will not drop a database that still has sessions. CleanUp ignores the deleteDbSuccess flag that reports that failure, so it goes unnoticed and the database survives. My fix is to close dbMgr before CleanUp runs, not after.

In CleanUp I am also replacing the static DbSession.DeleteDatabaseAndFiles with a new DbManager built from the same connection string. This probably puts deletion on the same code path the tool uses elsewhere, but I still need to confirm that it behaves the same and that its out parameters are unchanged. The test zips a file that is not a dump and runs the restore. It should check that the exit code is -4 and that pg_database has no row for the target name.